Deleting a template from the Templates dialog does not work reliably. The user confirms the warning and the template leaves the list, but the delete that reaches the database may not carry that template's id, so the row can stay in the Templates table. Template deletion should remove exactly the chosen template from the database. Templates also have no end-to-end test: creating one with a cursor location and "use current time", applying it in a new note, renaming it and deleting it. That flow needs a test, and the dialog-driving test helper must be able to run it.

In the template delete handler, after the user answers Yes, the code finds the row with lboxNameList.SelectedValue and removes it from DtabTemplates. Only after that does it build keyValues from lboxNameList.SelectedValue again and cast keyValues[0] to int for the ItemDeleteInfo that batches the delete. The list is bound to that table, so once the row is gone the list probably no longer holds the item. SelectedValue then points at a neighbouring template or at nothing, and the batched id is wrong or the cast fails. The fix is to read the id into keyValues once, before anything is removed, and use it both for the Find and for m_DeleteId. Re-selecting the item afterwards would be fragile. Keeping the id is simpler and keeps the change inside the handler.

I want a test that pins this down, and writing it shows two gaps in the Drive helper. Drive gives each newly visible non-main form the next step. When an Action step runs, that form goes into done permanently. The Templates dialog is the hard case. Clicking cmdAdd_Click opens the note editor modally from inside the step, the editor takes the following step, and after it closes the Templates dialog is still open and needs another step to get OK. So after an Action step finishes, if the form's DialogResult is still None and it is still visible, I take it back out of done so it gets the next step. Message box steps set a DialogResult and are not affected.

The second gap is the timeout path. Today, when time runs out or a step has failed, the tick cancels every non-main form and returns without recording anything. A dialog that was never given a step therefore shuts down quietly, and the test either passes or fails far from the cause. I will look for the top form first and then, when closing forms, set failed to an exception that names the form with no step, unless a failure is already recorded. Setting DialogResult closes forms while Application.OpenForms is being enumerated, so I will probably copy the collection into a list first. The text-gathering code is needed both for recording texts and for this message, so it becomes a small helper. It reads the form's own Text plus its private string fields, because Mono's message box keeps its text in a field.

The new test creates a uniquely named template. In the editor it sets UText, types text, marks it modified, puts the selection at offset 6 and calls mitemToolsSetCursorLoc_Click. It also reads dtpickNoteTime.MinDate, because "use current time" is stored as the picker's MinDate. From the database it checks that CursorLocation is 6 and TemplateTime equals that MinDate, and it keeps the UniqueId.

Next it opens a new note, calls mitemTemplateList_Click with a menu item named after the template, and checks that the text starts with "Hello template" and the caret is at 6. It then clears the editor and cancels so no note is left behind.

Finally it renames the template and checks the new name by UniqueId. It then deletes the template, answering Yes to the message box, and checks that the second text seen contains the TemplateDeleteWarning string and that no row remains for that UniqueId. That last check is what the handler bug would have failed.